The CommunicationCenter topic helpers and fields have numbered names such as GetPersonalTopic3 and GetPersonalTopic4. Nothing in the names says which serves chat and which serves documents, and the processor parameter is misspelled "processsor". Callers should read clearly without having to look up what each number means.

Today the chat subscriber calls CommunicationCenter.Instance.GetPersonalTopic3(userId), which builds "/ccmessages/" plus the id. The document subscriber calls GetPersonalTopic4, which builds "/docmessages/" plus the id. Behind these sit the fields destinationTopic2/3/4, and the only hints to their purpose are the topic strings they hold and one comment. I'm giving them purpose-based names: GetPersonalChatTopic and GetPersonalDocumentTopic, with the fields renamed to announcementTopic, chatTopicPrefix and documentTopicPrefix. While I'm in there I'll also fix the "processsor" spelling in Listen and Subscribe and in the interface.

This is a pure rename. The topic strings stay the same, so the wire behaviour does not change. Public method names do change, though, so every caller has to move with them. In this file that means the two Subscribe calls. Other callers of GetPersonalTopic3/4 elsewhere in the solution still need a search. Renaming parameters doesn't break positional callers. A test should check that both helpers still return "/ccmessages/" and "/docmessages/" followed by the id.